A security admin connected to a server built with the host builder cannot reliably drive the ServerConfiguration push workflow. The method children of the ServerConfiguration object (UpdateCertificate, CreateSigningRequest, GetRejectedList, ApplyChanges, CancelChanges and the optional ones) carry no link to their declarations on ServerConfigurationType. Clients that identify these methods by the standard ServerConfigurationType method ids therefore do not get a working call. The trust list methods have the same gap. The methods should be reachable by their standard ids, so push-management clients work against this server. A pushed certificate should also be presented on channels opened afterwards.

Each ServerConfiguration method child is built lazily through CreateOrReplaceChild with a factory. The typed ones, such as UpdateCertificate, CreateSigningRequest, GetRejectedList, GetCertificates, CreateSelfSignedCertificate and DeleteCertificate, come from DeclareInstance(new XxxMethodState(this), NodeId.Null, ReferenceTypeIds.HasComponent). None of these set MethodDeclarationId. ApplyChanges, CancelChanges and ResetToServerDefaults are weaker still: they come from NewMethod(default, default), which probably yields a bare MethodState with no declaration linkage at all. So an instance method knows its browse name and parent but has no tie to the ServerConfigurationType method node it instantiates.

That tie matters because push clients call methods by the well-known ids, MethodIds.ServerConfigurationType_UpdateCertificate and the rest. OPC UA lets a Call name the type's method declaration on an object of that type. Dispatch then has to map the declaration id onto the instance's method. Without MethodDeclarationId that mapping cannot succeed, so those calls fail even though the methods exist. The TrustList state has the same shortcoming for OpenWithMasks, CloseAndUpdate, AddCertificate and RemoveCertificate. I give it the same treatment with the TrustListType_* ids.

My fix sets MethodDeclarationId in each factory's object initializer to the matching MethodIds.ServerConfigurationType_* constant. I also move the three NewMethod cases onto the same DeclareInstance pattern with a plain MethodState(this), declared via HasComponent. I could keep NewMethod and assign the declaration id afterwards. But NewMethod(default, default) gives no clear sign of what it attaches or under which reference, and using one construction path for every method child keeps the generated-looking members uniform. That makes any missing declaration id easy to spot. Setting the id at construction also means it is in place before assignInstanceNodeIds hands out a node id, so nothing later has to patch it.

Replacement is an edge case. When a caller passes a replacement, the factory probably is not used, so the replacement keeps whatever declaration id it already has. I need to check whether CreateOrReplaceChild copies the declaration id across or leaves that to the caller. The optional methods, GetCertificates, CancelChanges, ResetToServerDefaults, CreateSelfSignedCertificate and DeleteCertificate, are created through their Add helpers and go through the same factories, so they pick up the id too. The node id passed to those helpers only replaces the assigned node id; it should not affect the declaration id.

Fixing dispatch alone leaves the workflow incomplete. After UpdateCertificate and ApplyChanges, the server's listeners still hold the certificate entry acquired at startup. The server should keep the entry it hands to the endpoints and subscribe to the certificate manager's CertificateChanges. On a change it acquires the current application certificate and, only when the thumbprint differs, updates ServerEndpoints. The old entry is not disposed because open channels still use it. An unchanged or missing certificate has to be disposed and ignored, and the subscription is released when the server stops.

The test starts a host with anonymous and certificate token policies. It maps CN=Admin to SecurityAdmin, then connects with SignAndEncrypt and Basic256Sha256 as that admin. It should call the configuration and trust-list methods by their standard type ids and confirm each succeeds. Then it pushes a certificate, applies the changes and opens a new channel. That channel must present the newly installed certificate, while the session opened earlier keeps working. It should also confirm that a trust list pushed through the trust-list methods takes effect.